After confirming a power-up upgrade, the coin labels keep showing the old balance because the refresh fires before the price is deducted. Buying should update the displayed coins straight away, so players see what they actually have left.

Today the confirmation method in Mejoras posts "ButtonPress2", then "ActualizarVidasMonedas", and only afterwards credits the mission and branches on PerID, raising the Mejora counters and, probably in each branch, charging the price. Whatever listens to "ActualizarVidasMonedas" reads the balance at that moment, so it reads the balance from before the charge. The label is stale until something else refreshes it.

The fix is to post the refresh as the last statement of the method, after every PerID branch, so it runs once whichever power-up was bought. I post it at the end once instead of in each branch, since a branch could easily be missed. I leave the "ButtonPress2" post and the mission credit where they are. The same ordering bug exists in the confirmation methods of CompraObjets and CompraTrajes, and those get the same move. A test should buy each upgrade and check that the label equals the saved balance right after confirming.